The shared offline helpers for hashing and hex encoding, and the activation log, now carry the Velrato prefix instead of Sila. This desk class still calls them by the old names, so it no longer builds against them. It should use the current names and behave exactly as before: the same hardware fingerprint and the same sign-in log notes.

This class uses the shared helpers in two places. The hardware fingerprint takes `identity.Hardware`, encodes it as UTF-8, hashes it with `Sha256Bytes` and hex-encodes the result with `ToHex`. It returns an empty string when there is no identity, no hardware value, or an exception. The refusal path builds an `OFFLINE_` code from the decision reason and passes it to the activation log's `Note` under "Offline"/"SignIn". Related classes such as the branch outbox, the mailbox pump and the offline seal are moving to `VelratoOfflineCrypto` and `VelratoOfflineCanonicalJson` in the same way, so I am doing a plain rename of the call targets here rather than adding local aliases or wrappers. Wrappers would keep the old Sila-named helper surface alive.

Only the helper names change. Arguments, the guards, the `Catch` blocks and the `SILA_DESKTOP_OFFLINE_LICENCE_LOG_FAILED` trace text stay as they are, and the class keeps its `SilaOfflineDesk` name. A test should check that a fixed hardware string still gives the same hex fingerprint, that a missing identity still gives an empty string, and that a refused decision still logs the same normalised code. Any other remaining callers of the old names in the project still need a search.